The companies report screen in ModuloInformes.Entidades should build cleanly and stay consistent with the rest of the project, but it still refers to the WCF service contract and the application object in ways that no longer fit. Its service callbacks use the fully qualified WCFBrickControlServices contract name, and the out-of-browser check in the print callback goes through App.Current. The sibling report and entity screens are being aligned in the same way. Behaviour should stay the same: counting, pagination and printing work as before, including opening the document when running out of browser.

Today the three service callbacks in this screen, countEmpresasBCtlCallback, readEmpresasBCtlPaginationCallback and imprimirCallback, declare their event-args parameter as ServiceClient over the fully qualified Zalvovex.BrickControl.WCFClient.ServiceAccess.WCFBrickControlServices.IBrickControlServices. Inside imprimirCallback, once a non-empty document URL is loaded, the code checks App.Current.IsRunningOutOfBrowser to decide whether to navigate through a MyHyperlinkButton. Other files in this effort import ServiceAccess statically and refer to the contract simply as WCFBrickControlServices.IBrickControlServices. Probably the long path no longer resolves the way it did after the surrounding namespace and using reshuffle. I still need to check that this file's usings actually bring WCFBrickControlServices into scope.

I am shortening the contract name to WCFBrickControlServices.IBrickControlServices and not adding a ClientEventArgs using alias like some other files do. Only three signatures here need it, and the sibling clients report screen handles it the same way, which keeps the two report screens alike. For the out-of-browser check I am switching to Application.Current. IsRunningOutOfBrowser is a member of the Application type, so reading it through the base class works no matter how App is scoped from this namespace. The same swap is happening elsewhere for App.Current.Resources.

None of the callback bodies change beyond the Application.Current check, so empty URLs, errors and the in-browser path behave as before. The main check is that the project compiles. After that, a manual run should confirm that counting and paging fill the grid, and that printing opens the document both in the browser and out of the browser.